Cloning an MFC configuration gives an object whose operations that walk all port groups do not work properly, unlike the original. The clone should behave like the original for group enumeration, so copied configurations can be edited and used safely.

Clone currently builds a new MfcConfiguration through an object initializer, setting Input, InOut and Other to cloned groups. But Groups is a get-only auto-property, which means it can only be assigned inside a constructor or a property initializer. The clone's Groups is therefore whatever the parameterless constructor produces, probably null or an array that is not linked to the cloned groups. The enumeration near the top of the class that yields Port.ConfigurationEx entries probably walks Groups, so a clone enumerates wrongly or throws.

The fix is to rebuild Groups in Clone after the three groups are assigned, in the same Input, InOut, Other order. That needs a private setter on Groups. Moving the clone logic into a constructor that takes the three groups would also work, but it is a bigger change. Whether other code paths that set Input, InOut or Other through the initializer share this issue still needs a look. A test should clone a configuration and check that enumerating it produces the same ports and indices as the original, and that changing the clone leaves the original unchanged.